The section page in the Times newspaper reader still depends on the old NewsAgent engine, on the A6 form menus and on the shared Globals holder for the newspaper control and session. Because of these ties it cannot build as part of the Times books layer. It should sit in that layer, use the Times engine, and still go back to its section's headlines and show its preconfigured small header.

Today this page is in the RALVOVIA.Times namespace and imports Corelib, NewsAgent.NewsEngine, Net.Util and Windows.Forms. It overrides CreateLeftMenu to build an A6MenuItem labelled Resources.Section, and the delegate on that item runs DoTopRightCornerClickAction. That action sets Globals.NewspaperControl.Book to a new SectionBook(mSectionId). For the small header it calls HeaderImages.GetSmallHeader with mSectionPreconfCode. Globals is being cut down to a section cache and no longer holds the session or the newspaper control. AboutBook is also dropping HeaderImages. So every one of these references has to go.

I will move the class into RALVOVIA.Times.Books and use RALVOVIA.Times.Engine. The menu overrides get replaced by a plain public GotoHeadlines() method, which NewspaperControl.GotoSectionHeadlines is meant to call. It sets NewspaperControl.Singleton.Book to a new SectionBook. This puts menu ownership in the control and keeps the page free of form types. The header becomes an inherited GetSmallHeader(code) call, and the empty-code fallback to the base image stays the same. I still need to confirm that the base class provides GetSmallHeader and that NewspaperControl exposes Singleton and calls GotoHeadlines. A test should pin down that GotoHeadlines installs a SectionBook for the same section id, and that an empty preconf code falls back to the default header.